Automatic contrast on float images gives wrong bounds when the image rows are padded, meaning the stride is wider than width times four bytes. Sampling reads padding values and misses pixels, so a viewer can stretch to garbage like 9999. Contrast should come only from real pixels in every row, whatever the stride.

The sampling loop steps p from 0 to pixelCount by skipCount and reads imageList[i][p], treating the buffer as one packed run of floats. That is only correct when stride equals width times sizeof(float). With padded rows the flat index drifts. From the second row on it lands in padding and shifts off the true pixels, and the last rows are never reached. I keep p as a logical pixel position and turn it into an address: the row is p / width and the column is p % width. The row start is the base pointer plus row times stride in bytes, and I read the float at that column. Casting the row index to long keeps the byte offset from overflowing on large images. The skip pattern and the sample count stay the same, so packed images give the same results as before.

A test should build a small float buffer whose rows end in large padding values and pass a stride wider than width times four. It should assert that the bounds are the true minimum and maximum, for example 10 and 120 for a 4 x 3 image. This probably needs skipCount 0 so that every pixel is visited.